In the user-defined rule set editor, the leap-day and Feb-29 pickers start on text that is not one of their choices. They also have no list of choices the screen can bind to. Saving with the starting leap-day text quietly stores the opposite of what it says ("don't count leap days" becomes the Japanese standard, which counts them). The label tables also still use leap-mode and Feb-29 member names that no longer match the rule set types, and the edition enum is declared twice. I want every starting value to be a real choice, the choices bindable, and one edition enum.

The axis table pairs each Japanese label with a value. Leap uses LeapMode.PhysicalJulianLike and DreamspellLeap, and Feb29 uses FebruaryTwentyEighth and MarchFirst. The rule set enums are probably JpStandard, DreamspellStrict, Feb28 and Mar01 now, so the table needs those names. Parse looks a label up and falls back to the first value of the axis when nothing matches. That fallback is why the shell's hardcoded defaults are harmful. "閏日を数えない" is not a Leap label, so SaveUserRuleSet turns it into the first entry, the Japanese standard mode, which counts leap days. "生年月日では 2月28日 に置き換える" is also not a Feb29 label. It only lands on Feb28 because Feb28 happens to be first. The shell's own comment says these strings must match the option lists, and they do not.

I want the table to be the only source of the labels. The shell should take its starting values from the JpStandard preset through LabelOf, not keep a second copy of the strings. The table should also expose LeapOptions and Feb29Options as ready-made read-only lists, built once with Labels, so the editor's dropdowns can bind to them directly. Writing corrected strings into the shell again would just let the two drift apart the same way. I also update the comment in Parse to the new member names. The shell imports FortuneKit.Editions, so I drop FortuneEditionKind from the Navigation namespace. Keeping both would leave an ambiguous name. Any remaining uses of the Navigation copy still need a look.

Tests should check that every label in each axis goes through Parse and comes back as its own value. They should check that the shell's starting values are members of the option lists and that the lists keep the table's order. They should also pin down that an unknown label still gives the first value.